The controller manager form no longer builds. Its two places that create the API client pass the pinning option under a parameter name the client constructor probably no longer accepts. The form should compile again with the same pre-login and login behaviour as before.

The form creates an SpCoreApiClient in two places. One is a short-lived client for the pre-login columns, which asks to accept controllers that are not yet pinned. The other is the _apiClient created inside the authentication retry loop, which asks not to. Both pass this choice as a named argument called trustFirstUse. The build failure most likely means the constructor's parameter is now called allowNotPinned, so those named arguments no longer resolve. I still need to confirm that name in the client.

The fix is to rename the argument at both call sites and keep the values exactly as they are: true for the pre-authentication client and false for the login client. I am keeping named arguments instead of switching to positional ones, because a bare boolean would hide which mode each call uses. No other call sites are supposed to change, but a search for trustFirstUse across the project is worth doing. A test should check that pre-authentication still accepts an unpinned controller and that login still refuses one.